Two problems in the platform line list. First, adding a line that is not a full address, such as a bare host like "127.0.0.1", throws instead of telling the user. It should report "线路【…】格式错误，请重新输入！" and ask again. Second, after timing finishes, a line that contains the first-priority keyword is not reliably placed first. That line should always go to the top, however slow it is, and the sort and grid refresh should run once, after every line has been timed.

When a line is added, the code builds a Uri straight from the typed text and then keeps only scheme and authority. For something like "127.0.0.1" the constructor throws, and the dialog loop dies instead of prompting again. I'll use Uri.TryCreate with UriKind.Absolute. On failure it shows the format error through Class1.smethod_55 and continues the loop, so the user gets another try. An empty answer still cancels, as it does now.

The speed check runs once per line on separate threads. Each thread writes its result into SpeedLineDic and then compares the count against LineList.Count. Those writes and checks are not synchronised, so two threads can both see the full count and both sort, or a write can be lost. I'll lock on SpeedLineDic around the write and the count check, so only the thread that records the last missing line goes on to sort and refresh the grid. The sort itself then runs outside the lock.

The comparer is also wrong. It returns -1000000 whenever the left string contains FirstPriorityLineKeyword and never looks at the right one. That makes it inconsistent: a priority line on the right never wins, and two priority lines each claim to come first. List.Sort may then leave the priority line anywhere. I'll compute the flag for both arguments, return -1000000 or 1000000 only when they differ, and otherwise fall through to ordering by measured time.

The tests should check three things. The bad address gives that exact message and the next add still works. Setting the keyword to a slow line puts it at index 0 after re-timing. Clearing the keyword puts the fastest line back on top.